When I open an item that already has a viewer window, whether from the item list or from the Windows menu, the existing viewer is not reliably brought to the front. Reopening an item or picking it from the Windows menu should visibly switch to that viewer window so the user can continue working in it.

Two places reuse an existing ItemViewer from openForms: the open-item path, when openForms already contains obj.QualifiedName, and the Windows menu handler, which looks up the viewer by key. Both call view.Focus() on the form. Focus only gives input focus to a control and does not activate a top-level window. A viewer sitting behind the main form or another viewer can therefore stay hidden even though the code has treated it as "shown". Form.Activate is the call meant for top-level windows. It brings the form forward and activates it, so I am switching both call sites to it and updating the comment in the open path to match.

The menu handler still depends on every Windows menu entry having a live entry in openForms, since the indexer throws otherwise. That behaviour does not change. One case still needs a check: a minimized viewer. Activate probably does not restore it, so the window state may need handling separately. A test should open an item, move another window over its viewer, then reopen the item and also choose it from the Windows menu. Each time, the viewer should become the active form, and no second viewer should be created.